The Omron RS-232 driver sources are more verbose than they need to be. Event accessors spell out fully qualified `System.Threading.Interlocked` calls, and the version property uses throwaway locals. Tidy this file, along with its sibling files, so the code reads cleanly. The event subscription behaviour and the version string it returns must stay exactly the same.

The add accessors for `onRecEventHandler`, `onRecExEventHandler` and `onErrEventHandler` all use the same lock-free loop. Each combines the current delegate with the new one through `Delegate.Combine` and publishes it with `System.Threading.Interlocked.CompareExchange`, retrying while `cur != cur2`. The version property copies the executing assembly into a local, copies its `Version` into a second local, and returns `VERSION_INFO + ver`. Neither does anything wrong. The fully qualified call and the single-use locals are just noise, and the other files in this namespace are getting the same treatment: inline `ToString()` results, declare loop variables in the `for`, and drop the redundant `Bribetro.Rs232Lib.` prefix.

I shorten the three calls to `Interlocked.CompareExchange` and leave the retry loops untouched. This relies on a `using System.Threading;` directive in this file, which I still need to check and add if it is missing. I collapse the version getter into a single expression. String concatenation with a `Version` calls its `ToString()` either way, so the output is identical. Nothing behavioural changes, so a test only needs to confirm that the version string is unchanged and that handlers still attach and fire.